The go-to link that opens the dashboard's routes tab (path DashboardScreen with active-tab RouteTab) is not recognised as a dashboard address. ShowRouteResolver relies on that link before it shows a route's detail, so the routes tab does not open reliably. The link should count as a dashboard address.

Today ScreenType declares DashboardScreen first and later gives the alias Dashboard the same value. An address's path is its ScreenType's ToString, and with two names on one value ToString picks only one of them. Here it probably picks Dashboard. The app's go-to links and DashboardContentScreen's check both spell DashboardScreen, so the parsed routes-tab link probably fails to match DashboardScreenAddress. Rewriting every link and check to say Dashboard would touch links the app already sends. Comparing by numeric value instead would be a wider change. I would rather declare Dashboard as the member and DashboardScreen as the alias, so that ToString in this order gives DashboardScreen. I will note that reasoning in a comment on the enum.

Both names stay defined with the same value, and Dashboard takes the first slot. Code that refers to ScreenType.DashboardScreen or Dashboard by name, or parses either name, should still resolve. I still need to look at any place that stores or compares the enum's string form. The test should build a GoToAddressDeeplinkMessage from the go-to link with path DashboardScreen and parameter active-tab RouteTab. It should then assert that its Address IsOfScreen(DashboardScreenAddress.Any), the link ShowRouteResolver opens.